In level C1L7, suppose the player steps into the lower floor gate, steps out and then steps back in while the screen is fading. Both the main and lower floors can end up active together, when only the lower floor should be on. Fix this and add a regression test.

ChangeSegmentRoutine in LevelSegmentHandler captures the old segment, then at once sets currentSegment to the new index, then fades. If a second change starts during that fade, it reads currentSegment as the segment it should turn off. That segment has not actually been turned on yet. The segment that is really active, the main floor, never gets switched off. The fix is to pick the fade condition from segments[index] and to assign currentSegment only after the old parent is deactivated, right before the new one is activated. A competing routine then still sees the segment that is live. I'm not adding a lock or a cancel flag, because that would mean changing how re-entry is triggered. The deferred assignment needs a comment explaining why it waits.

The test goes into ScriptedEventTests. It loads C1L7 and forces the Lower Floor Gate active, the way the gate check leaves it once the captain is dead and the cell taken. It then moves the player gate, off to a nearby point, and back to the gate, waiting three frames at each. It waits up to 180 frames for Lower Floor to be active with the Segment Blackout alpha at zero. Then it asserts that Main Floor is inactive.